The ground battle spawn report code, and similar code around the game, is hard to read because almost every access to an empire's simulation data goes through an explicit cast to SimulationObjectWrapper. Many int-times-float expressions also carry a float cast that does nothing. This noise hides the actual arithmetic for manpower limits, troop costs and population conversion. I want these redundant casts gone so the code reads plainly. Every computed value and every serialized field must stay exactly the same, so battles and saves are unaffected.

Right now the spawn report builds its numbers by reading properties off empires. It gets the simulation objects for the attacker's displayed empire and the defender's empire. It reads MaximumManpowerPerGroundBattleTurn for each opponent's manpower limit, reads TroopTypeManpowerCost to turn manpower into troop counts, and reads TroopTypeManpowerWeight to fill OpponentTroopTypeWeights and the per-opponent total weight. Each of these reads is written as ((SimulationObjectWrapper)x).Something. The population conversion step also multiplies an int count by a float rate, written as (float)permanentConversionCount * permanentConversionRate, and the temporary conversion uses the same form.

None of these casts is needed. Empire is probably a subclass of SimulationObjectWrapper, so casting to the base class is an upcast. It doesn't change which object is used. In C#, an int times a float already promotes the int to float, so the explicit float cast gives the same result bit for bit. The casts are clutter that was never tidied up, and they make the manpower formulas harder to check against the comments that explain them.

I'll drop the wrapper casts and call SimulationObject and GetPropertyValue directly on the empire expressions. That covers attackerDisplayedEmpire, defender.Empire, empires[i], opponentEmpire and empire. I'll also drop the float casts on the two conversion products. I'm not adding a helper or extension method to hide the access. Direct member access is the simplest form, and it is what the surrounding defender.GetPropertyValue calls already use. The same cleanup belongs in the other places that do the same thing: the ground battle report setup, the pirate attack duration and cancel-cost code, and the colonization and outpost buyout paths. This keeps the style consistent, and a reader doesn't have to wonder why one site casts and another doesn't.

The edge case I need to check is member hiding. The removal only changes nothing if Empire does not declare its own GetPropertyValue, SimulationObject or Refresh with new that hides the wrapper's version. If it did, the cast was choosing the base member and dropping it would quietly switch to a different method. The same goes for any type that attackerDisplayedEmpire or empires[i] might be declared as; they have to expose these members through the wrapper. I'll confirm the declared types and make sure there are no overloads that would change resolution. For example, a GetPropertyValue taking a string, next to the StaticString one, must not pick up the (StaticString)string.Format arguments differently. On the float side, Mathf.FloorToInt(troopManpower / troopCost) and the additionalManpower sums are unchanged. Promotion happens before the multiply in both forms, so rounding can't differ.

Explicit casts to SimulationObject, like the ones passed to the treasury transfer calls, are a different kind of conversion. I'll leave those conversions in place and only remove the wrapper hop in front of them. The casts to StaticString on format strings also stay, because they choose the key type for the property lookup. The serialized fields keep the same layout and values, so saved reports still load.

For testing, the main thing is identical output. A spawn report built from a fixed attacker, defender and previous-turn troop counts should give the same OpponentManPowerLimits, OpponentInitManPowers, OpponentTroopTypeInitCounts, weights and strategy manpower additions as before. Strategies that add nothing should still have no dictionary entry. A defender with permanent and temporary conversion counts larger than the available population should show the clamped conversion manpower unchanged. The pirate mark duration rounding should also be pinned.